The summary comment on the pharmacy and inventory game tests cites job codes (J11, J12, J13). A reader without that outside list learns nothing from them. The comment should describe each scenario plainly, without the codes, so it stays readable on its own.

The class summary says the tests cover renting slots and upgrading a pharmacy (J12) and expanding the inventory (J13), and that producing medicine (J11) needs the built hospital. Those tags come from some outside job list, and they mean nothing to someone reading only this file. They also go stale if that list is renumbered. The surrounding prose already says what each scenario is, so I only need to drop the parenthesised codes and leave the wording as it is. That includes the pointer to ProcessTests.StackedProductionIsProducedAndCollectedIntoStock and the note about PharmacyDialog, ProdSlot and InventoryDialog being laid out by prefabs.

Other test files probably carry the same kind of code tags, and I plan to clean those in the same way, so each needs a look. Since this only touches a comment, behaviour does not change and no new test is needed. The existing tests just have to keep building and passing.